On the customer screen, most of the toolbar buttons and grid actions do nothing when used. The list-tab actions (SMS, delete selected, activate, deactivate) stay silent. So do the subscription add, edit and delete buttons and the double-click on a subscription or party-history row. Copy and paste of the customer id, the menu toggle, the party ledger print, and the automatic search and rights check on entering the list tab are dead too. Every one of these controls should run its existing behaviour when clicked, double-clicked, entered or edited, so users can work with customers from this screen again.

This part of the form class holds a set of private event procedures: Tb_ActionSMS_Click, Tb_SmsOk_Click, Tb_ActionDeleteSelected_Click, TbActionActivate_Click, TbActionDeActivate_Click, the subscription add/edit/delete handlers, Grd_Subscription_DoubleClick, Grd_PartyHistory_DoubleClick, Tab_mainList_Enter, Txt_VoucherIdFrom_TextChanged, Cmd_ShowMenu_Click, Cmd_PrintPartyLedger_Click, and Tb_Copy_Click and Tb_Paste_Click. Each has the usual sender/EventArgs signature and a body that does real work: rights queries against the rights and access_types tables, opening vouchers, showing the SMS panel, and so on. None of them carries a Handles clause, though. Unless something else attaches them, no control event ever reaches them. A click on Tb_ActionSMS, for example, leaves Panel_SMS hidden, and the user sees nothing.

The cause is the missing event wiring, not the bodies. The simplest fix that fits the rest of a WinForms VB project is to put a Handles clause on each procedure naming its control and event: Tb_ActionSMS.Click, Grd_Subscription.DoubleClick, Tab_mainList.Enter, Txt_VoucherIdFrom.TextChanged, and so on. I could instead add AddHandler calls in the form's Load. That would split the wiring from the handlers, and it is easy to attach twice if Load runs again. Handles keeps the binding next to the code, and the compiler checks it. Handles does need each control declared WithEvents, which is probably how the designer declares them, but I still need a look at the designer part to confirm it for every name. I also need to check that no AddHandler for these same events already exists anywhere. If one does, the handlers would fire twice, and actions like delete or SMS would run twice.

The handler names map directly onto control names, so each clause is mechanical: Tb_SmsCancel, Tb_SmsOk, Tb_ActionDeleteSelected, TbActionActivate, TbActionDeActivate, Tb_SubscriptionEdit, Tb_SubscriptionAdd, Tb_SubscriptionDelete, Cmd_ShowMenu, Grd_PartyHistory, Cmd_PrintPartyLedger, Tb_Copy and Tb_Paste. Grd_Subscription_DoubleClick calls Tb_SubscriptionEdit_Click directly. Those direct calls keep working unchanged, because Handles does not stop a procedure from being called by name. Tab_mainList_Enter likewise still calls Cmd_ShowResults_Click when ShowResult_Auto is 1.

Wiring these up makes some code paths live for the first time, so their guards matter now. Txt_VoucherIdFrom_TextChanged already exits while Me.Created is False, which keeps TextChanged events raised during form construction out. The subscription edit and delete handlers exit when Grd_Subscription.CurrentCellAddress.Y is below zero, so an empty grid does not index Rows(-1). Tb_SmsCancel_Click exits when the panel is not visible. Tab_mainList_Enter now runs its Search rights check every time the list tab is entered, so a user without that right will be sent back to the entry tab.

The bulk actions read a "Selected" value per row of Grd_Results. That only works if the results grid actually has a checkbox column with that name. So the form's load also needs to create it, using CreateCheckBoxCol on Grd_Results with "Selected", before the first refresh. Otherwise the delete, activate, deactivate and SMS handlers would be wired but would have nothing to iterate over.

Tests should drive the controls through PerformClick rather than calling the procedures, because the wiring is exactly what is broken. They should add a few customers, list them, tick all rows and run SMS, bulk delete, and deactivate followed by activating only the first row. Each should assert the database effect, such as the sum of active flags after deactivation. One test should move to a customer with subscription lines and use Tb_SubscriptionEdit to confirm that the subscription opens on the chosen line. Running these through clicks also shows quickly whether any handler fires more than once.